The Japanese doc and inline comments in the effect controller script are garbled and unreadable. They show as strings of accented Latin characters and symbols. This is probably an encoding mix-up from an earlier save. The comments should read as proper Japanese again, explaining the class, the animation field, the per-frame update, the animation and particle checks, the self-destruction, and the startup step. Anyone maintaining or reviewing the effect lifetime logic needs these explanations. The script's runtime behaviour must not change.

The class tears down its own GameObject once an effect finishes. Every frame, Update sets aIsPlay to true if mAnimation exists and isPlaying. If that check fails, it walks the ParticleSystems from GetComponentsInChildren and looks for any that are still running. If nothing is playing, it calls Destroy(gameObject). Awake starts from GetComponent<EL_ObjectLinker>().Create(), which the RequireComponent attribute guarantees. The logic is fine. The trouble is that every summary tag and line comment is mojibake. The bytes look like Japanese that was read with a Western single-byte code page and then saved again, so the file is now double-encoded.

I'll retype each comment as proper Japanese and save the file as UTF-8. Changing the editor's display encoding isn't enough, because the bytes on disk are already corrupted, and any other encoding would just reproduce the problem. The new comments match what the code does: "effect" for the class, "model animation" for mAnimation, "per-frame stimulus" for Update, "startup stimulus" for Awake, and short notes for the animation-still-playing check, the particle-still-playing check, and the destroy-when-nothing-plays branch. I won't touch any identifiers, conditions or statements, so the compiled behaviour stays the same.

Other scripts probably went through the same bad save, and they need a look so they can be fixed the same way. It would also help to check the repository's encoding settings, such as editorconfig or attributes, so this doesn't happen again. There is nothing functional to test. A build should still compile, the effect should still destroy itself once its animation and particles stop, and the file should open with readable Japanese in a UTF-8 editor.